Opening an .xlsx in the designer goes wrong when the file comes from a program other than NPOI. In these files the first fill is written as a bare patternFill with no patternType, and cell formats leave out applyBorder even when they point at a border. A cell with a solid yellow fill and a medium bottom border should show that fill and border in the designer grid. Right now such files may fail to open or may lose the styling. Users need workbooks from common spreadsheet programs to open with their formatting intact.

The designer loads a workbook through NPOI's XSSFWorkbook and turns each styled cell into a RangeInfo on the grid, which holds a Brush for the fill and Top/Bottom/etc. borders with a BorderWeight. Files that NPOI writes itself always spell out patternType="none" on the default fill and set applyBorder="1" on formats that use a border. So the existing tests never reach the other shape. My guess is that the reading code, or NPOI beneath it, treats a patternFill with no patternType as something it cannot handle, and takes a missing applyBorder to mean "ignore borderId". The spec leaves both attributes optional. A missing patternType should count as none, and applyBorder is a hint that many writers skip. I still need to check which of these throws and which only drops the style.

The fix belongs where styles are read. A missing pattern type has to be treated as no fill rather than failing, and the border should come from borderId whether applyBorder is there or not. I would rather not rewrite styles.xml before loading the file. The better route is to make the style reading more lenient, because it handles the real cases and does not change the user's file. I also have to keep "none" fills from turning into a black or empty brush.

The test makes a workbook in NPOI and then edits styles.xml inside the zip to look like the other programs' output. It removes patternType="none" from the default fill and strips applyBorder. After that it opens the file. The test checks that the form is visible, that cell (1,1) has a yellow SolidBrush, and that the bottom border weight is Middle, which is what Medium maps to.